The script-facing login-data getter in the form's interop class hands the web page a static loginDataString that every instance shares. The page can therefore receive stale or wrong sign-in data. It should get the current user's sign-in JSON, or null when signed out.

Today MethodScriptGetLoginData returns loginDataString. The old summary calls it a static string shared by all instances. Anything cached there outlives a sign-out or a change of account, and nothing ties it to the current session. The userControl already has getLoginData, which builds the sign-in JSON on demand and probably returns null when no one is signed in. Delegating to it gives the page current data and a clear signed-out signal. I prefer this to resetting the static field at each login and logout, because that leaves every writer responsible for keeping the field in sync.

The SetupClasses types now live in a namespace of their own, OutlookAddInApp4LegalV._1._0._0.Model.SetupClasses, so the `using static` import becomes a plain namespace `using`. I still need to check whether other references to loginDataString remain, and whether the field can be dropped. A test should check that signed-in state yields JSON from getLoginData, and that after sign-out the method returns null rather than old data.